The ScrMenu menu script compiles and works, but it is hard to read and maintain. It has casts that do nothing, locals that are assigned and never read, and names that say the opposite of what the value holds. One flag called "has two kites or more" is true when selling must be blocked. A Texture2D is called kiteMask, and a Button is called txtPrice. The kite-list scrolling method also has an unclear leading "a" in its name. I want the script cleaned up so names match meaning and dead code is gone, with no change in menu behaviour.

ScrMenu has a repeated pattern when it fetches UI components: `((Image) x.GetComponent("Image")) as Image`, and the same shape for Text. The hard cast already gives the right type, or throws, so the trailing `as` does nothing. I keep the explicit cast, because the string overload of GetComponent returns Component. I only drop the redundant `as`. Where the code already calls `GetComponent<RawImage>()`, the extra `(RawImage)` cast goes too. The same applies to `tipsList[languageNumber] as string`, which reads a string array.

Several locals are dead. `hasEvent` in the event-spot loop is set but never read. `patterns` and `kitesName` in AddKiteSlots and filterKiteType are declared and set to null, `kiteFromSlot` in filterKiteType is only declared, and nothing uses them. In EnableEventOver, `theMainBall` fetches mainScript and is never used. `firstLevelMarker` reads a PlayerPrefs int that nothing consumes. Removing the last two drops a GetComponent call and a PlayerPrefs read. I expect neither to have side effects that matter here. In the mode-button handler, `string j = buttonName` is only an alias, so the comparisons can use `buttonName` directly.

The naming is the real hazard. In bt_Sell, `hasTwoKitesOrMore` becomes true exactly when `totalonKites > 1` is false, and the sale runs only when the flag is false. So the name says the opposite of what the flag does. I rename it `sellBlocked` and keep the assignments and the `!sellBlocked` test exactly as they are, so the logic does not change. In the same method, `txtPrice` holds the Buy button and `sellPrice` holds the Sell button. They become `buyBt` and `sellBt`. In the kite-slot click handler, the Texture2D pattern pulled from `allKitePatterns` is called `kiteMask`, while every other `kiteMask` in the file is an Image. I rename it `kitePattern` and update the assignment to `tempKitePattern`.

The only change that reaches beyond local scope is renaming `aOnRollList` to `OnRollList`. Unity's CancelInvoke and Invoke look methods up by string, so the compiler will not catch a missed reference. Every `CancelInvoke("aOnRollList")` in this file has to change: one after orderBy during setup, and three in the back-button branches. I also need to search the whole file for any `Invoke` or `InvokeRepeating` call that schedules it, because a stale string there would fail silently at runtime. The method is `public virtual`, so a subclass override would need a look. So would any inspector-wired UnityEvent or SendMessage that names it. Keeping the old name would be safer, but it leaves the confusing prefix, and the string references are few and easy to find.

I am deliberately not converting the string-based `GetComponent("Image")` calls to the generic form. I am also not restructuring the if/else mode chain into a switch. Both are reasonable, but they widen the change beyond naming and dead-code removal, and I want this step easy to verify as behaviour-neutral.

To check this, selling in event mode should still be refused when only one kite is "on", and allowed when more than one is. After a sale, the Buy button should become interactable when money is at least the price. When the kite quantity reaches zero, the Sell and Select buttons should be disabled. Opening the kite list and backing out of it, from the normal, event-select and in-game paths, must still stop the repeating roll.